The click handler for the card info bottom buttons (upgrade, evolve, skill learn, skill level-up) is hard to read. Every refusal path builds a throwaway label array and a message variable with numbered names like labelString3 or msg5 before calling ShowMsgBox. The shared result of checkCardUpgradeEnable is held in a variable simply called flag. I want this handler tidied so each branch reads at a glance, with the intent of the variable clear from its name. Behaviour must not change. Every button must show exactly the same messages, button labels and callbacks as today.

Today the onClick branch of the handler first plays the click sound. It then checks which of btn01_LU, btn02_EV, btn03_SL or btn04_SLU was pressed and calls checkCardUpgradeEnable for it. If the check passes, it goes to the parent proc, to onClickUpgrade, onClickEvolve or onClickSkillLearn, or to the skill-upgrade path. If it fails, it shows a refusal box. Each refusal is written the same long way. A string array is built holding DefConst.DefString.Confirm, a message string is pulled into msgN, and then EldaTor.MainBaseBehaviour.procMgr.ShowMsgBox(string.Empty, msgN, labelStringN, null, null, 0) is called. That ceremony happens six times, each with its own local. Noise is the only problem here. Nothing is broken.

The cheapest fix that keeps behaviour identical is to inline everything. I pass the DefString message straight into ShowMsgBox and build the label array in the argument list with new string[] { DefConst.DefString.Confirm }. For the one Yes/Not case, it becomes new string[] { DefConst.DefString.Yes, DefConst.DefString.Not }, with the AfterClickSkillUpgrade callback kept. I also rename flag to upgradeEnable, because that is what it holds. I considered pulling out a small helper, something like a "show confirm-only box" method. That would shrink the calls further, but it adds a member to the class, and the task is about readability inside this handler. Single-line calls are already clear enough, and the Yes/Not box wouldn't fit the helper anyway. I keep it to inlining.

I need to keep the argument order exactly as it is: empty title, message, labels, callback, then null and 0. The old code puts msgN second and labelStringN third, so the inlined message goes second and the array third. The messages must stay mapped per branch. Upgrade refusal uses CardNotUpgrade. Evolve refusal uses CardNotEvoluction, or CardRarityFull when nowRare >= PlayerData.instance.rarityMax. Skill learn refusal uses CardNotSkillLearn. Skill level-up uses CardNoSpecialSkill when skill02 == 0, CardSkillLevelFull when skillLevel02 >= rarityMax, and CardNotSkillEvoluction when the upgrade check fails. The odd spellings are existing DefString member names, and I leave them as they are.

There is an oddity in the evolve branch. It uses "else if (!flag)" where a plain else would do, since the preceding if already tested flag. I keep that structure and only rename the variable to upgradeEnable. The comparisons stay the same (>= against rarityMax for both rarity and skill level). Evaluation order does not change either. Building the array inline instead of into a local first does not change when DefString values are read in any way that matters. The existing comments about rarityMax and the Yes path are still accurate, so they stay.

Nothing outside this method needs touching. The locals were all method-scoped. The rename of flag only affects references within the handler. I should confirm nothing later in the method, such as the _decideBtn branch, still refers to flag. If it does, it needs the new name too.

A test, or a manual pass in the UI, should pin down the behaviour for each of the four buttons. When checkCardUpgradeEnable is true, the matching parent proc method is called. When it is false, ShowMsgBox gets the right DefString message with a single Confirm label and no callback. The evolve rarity-full and skill-level-full boxes appear at the >= boundary. With skill02 equal to 0, the box offers Yes and Not and routes to AfterClickSkillUpgrade.